The organization service in the business layer keeps its repository in a private field whose name is misspelled ("ogranization", with an odd lowercase casing after "base"). The field is used in every method of the class, so the typo turns up throughout the file. It makes the code harder to read, harder to search for, and inconsistent with the constructor parameter, which is already spelled correctly. The field name should be corrected everywhere in the class. Nothing the service does should change: every method should still hand its call to the repository exactly as it does now.

OrganizationService has a single dependency, an IOrganizationRepository. The constructor receives it as baseOrganizationRepository and stores it in a private readonly field named _baseogranizationRepository. Every public method uses that field. GetAllAsync first sets defaults for PageSize and CurrentPage and then delegates. GetFilterAsync, GetAllByUserAsync, GetAsync, GetByCodeAsync, SaveAsync and DeleteManyAsync each forward straight to the repository method of the same name. DeleteAsync calls through the field with a null-conditional. The class is a thin pass-through, and the only problem here is the name of that field.

The typo has two parts: "ogranization" swaps two letters, and "base" is followed by a lowercase "o". The constructor parameter already reads baseOrganizationRepository, so the fix is to rename the field to _baseOrganizationRepository. That matches the parameter with an underscore prefix and keeps the existing "base" wording. I considered a shorter name such as _organizationRepository, but keeping the parameter and the field as a matching pair makes the constructor assignment plain to read and keeps the rename as small as possible.

The field is private, so no other class can bind to its name at compile time. The compiler will catch any use I miss inside the class, and the rename touches the declaration, the assignment, and each method body. The one thing the compiler cannot catch is reflection or serialization code that looks up the field by a string. That is unlikely for a private injected dependency, but I will still search the project for the old spelling. The interface, the method signatures and the dependency-injection registration are not affected, because they use the type and the parameter, not the field.

DeleteAsync carries a comment saying the null-conditional guards only the receiver. If the field were null, the awaited task would be null and awaiting it would throw. I am only changing the identifier in that expression, so its behaviour stays exactly as it is now. Whether that null-conditional should stay is a separate question that deserves its own look. It should not slip into a rename.

Because behaviour does not change, the existing tests should pass as they are. If the service has no coverage, a useful test would mock IOrganizationRepository and check that each method forwards its arguments and returns the repository's result unchanged. It should also check that GetAllAsync fills in a PageSize of 20 and a CurrentPage of 1 when those are null before delegating. That test would fail if the rename miswired any method.